The example program under examples/DRANOLOR.Example makes and saves a plan when its file is missing. Nothing checks that this saved plan actually opens in the editor the way the start window opens a file. I want a test that pins that down, so the example cannot drift from the editor's format unnoticed.

The existing tests in NewAndOpenedPlanTests open plans through PlanWindow with "&new" or "&fopen" and then inspect myRUP. None of them exercises the plan that the example program writes, so a change to the plan model could break the example without anything failing. The plan-making routine in the example is a non-public static MakePlan on DRANOLOR.Example.Program. I reach it by loading that assembly by name and invoking the method through reflection with the test's file path. I prefer this to launching the example as a process or copying its logic into the test, because the test then uses the example's own code. The test project probably needs a reference to the example project so that Assembly.Load can find it; I still need to check that.

The test then opens the file with "&fopen" plus the path, which is how the start window opens a file. It asserts that Plan.CollVZ contains "101". It also asserts that the first modul plan lists exactly "Математика" and "Физика". That list comes from rows with TypeObject=2 and a non-empty Name, sorted by Name. Checking the exact list catches both missing subjects and stray extra ones.